Getting the driving ranges of a cube-backed report now requires casting the report to IRangeDrivenReport at each call site. The casts clutter the code and would fail at runtime if a report did not implement that interface. Callers should be able to ask a Report directly for its driving ranges.

In both places where this class switches on DataSourceType, the Cube branch casts Report to IRangeDrivenReport before calling GetDrivingRanges(false). The cast is needed only because Report itself does not expose that call. So the type system does not guarantee the capability: an explicit cast would throw InvalidCastException if a report did not implement the interface. I want GetDrivingRanges reachable on Report itself, so both call sites become plain calls. The Range branch stays as it is.

The Report type, or an extension class, still needs a look to add GetDrivingRanges with the same bool parameter and the same behaviour. The UpdateDrivingRanges extensions on Report already take IncludeUnused, and I am making it default to false there. Any other callers that still cast should probably be simplified the same way. A test should check that a Cube-sourced report returns the same driving ranges as before and that a Range-sourced one is unchanged.